When a migration changes the type of a column that has a default, the generated script fails on SQL Server. It emits an ALTER COLUMN carrying a DEFAULT clause, which that statement does not accept. SQL Server also refuses to change the type of a column that has a default bound to it. Scripts for such changes should run cleanly and leave the column with its new default.

Right now the column-alteration branch of the scripts generator builds one ALTER TABLE … ALTER COLUMN statement. It appends type, length, null settings and GetFieldDefaultValue, so a Qty going from INT DEFAULT 0 to BIGINT DEFAULT 1 produces invalid SQL. Even with the DEFAULT clause left out, the statement would still fail, because the old default constraint still depends on the column. That constraint was created inline, so the server gave it a generated name we do not know. That rules out a literal DROP CONSTRAINT by name. Instead, when the previous field had a default, I look the name up in sys.default_constraints by OBJECT_ID and COL_NAME, store it in a variable, and drop it through dynamic EXEC only if it is found.

The variable name comes from the table name with non-word characters replaced, plus the column name. That keeps it distinct when several columns change in one script. Inside the N'' literals I double the quotes in the table name. The ALTER COLUMN then leaves out the default, and a separate ADD … FOR statement follows, but only when the new field has a default. A test should pin the exact four-statement output for the Orders Qty case.